In the generated test scene, wave enemies on the warehouse (protection) and bridge (capture) levels appear off to the sides, five units left and right of centre, at a depth each level picks for itself. They do not appear where the player looks from the spawn, so they are hard to find and behave differently from level to level. Every wave should place its enemies straight ahead of the player's spawn, in its line of sight, at the same depth on every level, with the barrier between waves always in the same place in front of them.

Today `Wave` takes a depth `z` for each wave. It places the two spawn points at x of -5 and 5 at that depth, and puts the between-waves barrier at `z - 5`. The warehouse level calls it with 30 and 35 and the bridge level with 35. So the enemies stand off the centre line, and the position of barrier and spawns changes with each call. The player looks down the centre from the spawn, and the enemies sit to either side at a depth that differs per wave.

I want the waves anchored to the spawn's line of sight, so I drop the `z` parameter. That makes the geometry fixed: barrier at z 25, spawn points on the centre line at z 35 and 36, one behind the other. I could keep `z` and only zero out x, but nothing needs a different depth per level, and a fixed layout makes the enemies' position predictable. The warehouse keeps two waves with totals 2 and 4. Each call still builds its own barrier and spawn objects, so the warehouse ends up with two barriers and two pairs of spawn points at the same coordinates. Each wave keeps its own list, so that should be harmless, but I want to confirm the barrier toggling doesn't care. The enemy data and `NextWaveDelay` stay as they are.

The objective tests have to move with this. J27 currently accepts a first enemy near x of -5 or 5. It should instead expect x of about 0. Once enemies stand straight ahead, the player is now facing them at the start. So both J27 and J28 probably need the run to turn the player away after the touch input, so the enemies are not handled before the assertions. I also shorten J27's wait to match J28.

The tests should pin down a few things. On the protection level, the wave text reads "1 / 2" and a single live enemy sits on the centre line. Killing it and the next one advances the waves. On the capture level, the timer runs and one wave enemy is alive.